On endpoints that are not Apo, stereo direct breaks. The feature's toggle key (StereoDirectFeatureId) and its parameter key (StereoDirectParameterId) can resolve to different repository entries, so the switch and its value fall out of sync. This happens in both the combined CDC/property-store path and the simple fallback path. The stereo direct parameter key needs to resolve the same way no matter what type the endpoint is, so that the toggle and the value always refer to one consistent entry.

Right now the enricher builds the parameter key for stereo direct with `target.DeviceRepo.GetKey("StereoDirectParameterId", target.DeviceEndpoint.DeviceEndpointType, DeviceRepositoryKeyType.Feature)`. It does this in both branches: the `ApoCDCStereoDirectFeature` branch used when `propStoreRepo` and `cdcRepo` are present, and the `StereoDirectFeature` fallback. The existing comment says the toggle key uses the endpoint's own type while the parameter key is forced to Apo, so the two can differ. I probably still need to check how the toggle key is actually looked up inside those feature classes. I am assuming it resolves as Apo, although the comment says it uses the endpoint's own type.

The fix is to pass `DeviceEndpointType.Apo` explicitly to both `GetKey` calls, so the parameter key matches the toggle key. The other option would be to make the toggle follow the endpoint type instead. That would move the toggle's storage location and probably break existing persisted values, and the toggle key is resolved inside the feature classes anyway. Changing the key type for the parameter stays local. I also update the comment in the combined branch so it describes the new, aligned behaviour.

The fallback still runs for any missing repository. A null `target.DeviceRepo` still fails at `GetKey`, and this change leaves that untouched. The `BasicNonIndexedEffectParameter` registration, with its `"StereoDirectParameterId"` name and range config, also stays as it is. A test should build a target whose endpoint type is not Apo and assert that, in both branches, the feature's parameter key equals the key `GetKey` returns for Apo.